When an organizational structure record has no management unit (unidade gestora) linked, loading it and saving it again quietly fills in values that were never entered. The management unit code comes back as 99, and the year and entity columns are written back as 0 instead of staying empty. After a single edit, records that had no link look as if they belong to a unit. Opening and saving a record without a link should leave those three columns empty, and the loaded object should show that no management unit is set.

Right now the reader that builds the organizational structure object maps empty database values to fixed numbers. ANO_UNIDADEGESTORA and ENTIDADE_UNIDADEGESTORA become 0. CODIGO_UNIDADEGESTORA becomes 99 before it goes through int.Parse. A NULL column probably arrives here as an empty string through ToString, so a missing link turns into these sentinels. The update statement already handles idUnidadeGestora as nullable: when HasValue is false it writes CODIGO_UNIDADEGESTORA = null. That branch can never fire for a record loaded through this reader, because the reader has already put 99 there. The year and entity always go out as quoted values, so an unlinked record is saved with '0' in both.

The cause is that the load and the save do not agree on what "no value" means. For the unit code the fix is simple, because the property is already nullable. I want the reader to produce a null int? when the column is empty and parse the value only when it is present. That removes the 99 entirely and lets the existing HasValue branch in the update do its job. The empty-string check stays as it is, so a real code is still parsed the same way.

For AnoVigencia and idEntidade I could make the properties nullable too. That would change their type for every consumer of the model, and other code probably reads them as plain ints, so that needs a look before going that way. The smaller step is to keep reading empty as 0 and treat 0 as "not set" when saving: write ANO_UNIDADEGESTORA = null when AnoVigencia is 0 and ENTIDADE_UNIDADEGESTORA = null when idEntidade is 0, and otherwise write the quoted value as before. This mirrors the null handling the unit code already has in the same statement. One consequence is that a genuine 0 in either column would be saved as null. A year or entity id of 0 is probably not a meaningful value, but I should confirm that against how the data is populated.

Some edge cases are worth keeping in mind. A non-empty value that does not parse as an int still throws in int.Parse, which is the same behaviour as today. The possuiEntidadeVinculada and nrSIC mappings and the rest of the UPDATE stay as they are. Any code that relied on 99 to mean "no unit" would now see null instead. I need to search callers and views for comparisons against 99, or for .Value on idUnidadeGestora without a HasValue check.

A test should insert a structure row with NULL in CODIGO_UNIDADEGESTORA, ANO_UNIDADEGESTORA and ENTIDADE_UNIDADEGESTORA, then load it and assert that idUnidadeGestora is null. It should then save the object unchanged and read the row back, asserting that all three columns are still NULL. A second case with real values should show that they survive the same load-and-save cycle unchanged.